The hook state once called `None` now reads `Disable` in the hook controller, so this claw-toy controller has to follow it. Clicking should still work only in Idle. Dragging should still be allowed in Idle and in that disabled state. The aim is to keep behaviour exactly as it is.

In `JiaWanJuCtrl`, a left-button press first returns early when `_hookCtrl._hookState` is `TheHookCtrl.HookState.None`. It then returns again for anything other than `Idle`. So a click only acts in Idle, and the `None` check is redundant but kept for clarity. `OnMouseDrag` returns unless the state is `Idle` or `None`, so dragging is allowed in both. The state is being renamed from `None` to `Disable` in the hook controller, probably because `None` was unclear as an enum name. That means both references here need the new name, and the comment should match it.

I'm doing a straight rename and not rethinking the guards. The point is to keep behaviour the same. Dropping the redundant click check would be a separate cleanup. Every other use of `HookState.None` in the project still needs a look, since one missed reference would fail the build. A test should confirm that clicking is ignored outside Idle, and that dragging works in both Idle and `Disable`.